The trade-grid column helper has argument names that don't say what they do. The flag that decides whether a user can sort a column is called "read-only". Sort paths, margins and the two text alignments are named differently in different widgets. Anyone reading the position widget's futures columns has to check the helper to learn which alignment applies to the header and which to the cell, and why the operation column behaves differently. The call sites should read plainly, using one shared vocabulary across every widget. Which columns sort, and how they are aligned, must stay exactly as it is.

Right now `AddFuturesColumns` builds each column through `TradeWidgetBase.CreateTradeTemplateColumn<PositionGridRow>`. The call sites pass named arguments: `sortBinding`, `isReadOnly`, `contentMargin`, `textAlignment` and `contentAlignment`. The comment above the operation column even has to explain that it passes `isReadOnly: false` while the text columns pass true. That is a sign the name misleads. The value actually decides whether the column can be sorted, not whether its cells are editable.

The cause is that the helper's parameter names grew up separately from what they control. Other widgets show the same drift. One uses `headerAlignment`/`cellAlignment`, another uses `sort:`, and the contract-parameter widget passes `autoWidth:` in the slot that really means sortability. I want a single set of names that mirrors what each value controls. `sortMemberPath` holds the member the column sorts on, such as "Symbol" for the variety column, "PosSide" for the side column, or "PositionInfoEx.ProfitUnit". `canUserSort` holds the sortable flag. `contentTextMargin` holds the cell text margin. `headerTextAlignment` and `contentTextAlignment` hold the two alignments.

I'm renaming the parameters and every caller together. The other route the code invites is keeping the old names and adding documentation, or adding overloads. Overloads would leave two vocabularies alive, and callers already mix positional and named arguments. Keeping both would make it easy to bind a value to the wrong slot. A clean rename lets the compiler flag every caller I miss. The values themselves don't move. The operation column stays non-sortable with a null sort path. The variety, side, trade-type and hedge columns stay sortable. Alignments keep their exact values: left for the operation and variety columns, a null header alignment with centred content for side, trade type and hedge. The comment above the operation column gets reworded to talk about `canUserSort`.

There is one non-rename detail. The operation column's cell factory is currently a `static` lambda. It calls `IsSummaryRow`, `CreateBoundSummaryText` and `BuildAdaptiveOperationPanel`. With the helper's signature reworked, it probably needs to stop being static. My guess is that one of those callees relies on instance state, though I still need to confirm which one. Dropping the modifier is harmless. The other sort-path-only cell factories stay static because they only call `IsSummaryRow` and `CreateBoundCellText`.

Edge cases are mostly about argument binding. Calls that only pass a sort path, like the available, open-average, margin and fund-ratio columns, just need that one name changed. In other widgets, several calls put positional arguments before named ones, for example a path, `canUserSort: true`, null, then an alignment. Those positional slots have to line up with the parameter order of sort path, sort flag, margin, header alignment, content alignment. Otherwise a header alignment could land in the content slot by accident. Elsewhere, the "TodayPositon" spelling in the `Col` call must stay as it is, because it has to match the row property name.

A test should build the futures columns and check a few things. Each column's sort member path should match the expected member; the variety column should sort by "Symbol", not "VarietyName". The operation column should be the only one here with sorting disabled. Header and cell alignments should match what they were before. A build across all widgets that use the helper is the real safety net, since any leftover old argument name fails to compile.